InitSpecialGenerateMsg builds the channel offset tables for the special generated IPC messages: frequency conversion config, receiver config, ASK output enable, receive gain, send gain, and the two procTypeID 18 variants. Each table is held in a throwaway local named aa, bb, cc, dd, ee, ff or gg. With those names you cannot tell which table belongs to which message without checking the dictionary key it is added under. Please give the locals descriptive names that match the message each one configures, and keep the method's behaviour exactly as it is today.

Today InitSpecialGenerateMsg appends SpecialIPCMsgStruct entries to specialGenerateMsgList. For each entry it uses a ChannelOffsetStruct array and registers a SpecialGenerateCopyDataStruct in specialGenerateCopyDataDic, keyed by that list entry. Some entries share an array: cc is used for list indices 2 and 3, dd for 4 and 5, and ee for 6 and 7. The arrays are held in locals called aa through gg. The only link between an array and its purpose is a Chinese comment near the message or the complieIndex comment, and some of those comments are copied between blocks ("收信机配置查询" appears on the ASK entries too). Reading the method means tracing each letter down to the list index where it is used.

I'll name each local after the message it configures. aa becomes freqConvertOffsets and bb becomes receiverConfigOffsets, matching the 变频配置 and 收信机配置 comments. cc becomes askOffsets, dd becomes receiveGainOffsets and ee becomes sendGainOffsets, following the 收信增益 and 发信增益 query comments. The two procTypeID 18 messages differ only in V1 (0 and 1), so they become reverseAmpValue0Offsets and reverseAmpValue1Offsets. I'm naming by the V1 value because that is the one thing separating them.

I'm keeping this a rename. I could restructure the method into a table-driven builder or a helper that creates and registers each entry, and the repeated shape suggests one. But that changes how the arrays are allocated and shared, and the sharing matters. Entries 2 and 3 hold references to the same array, as do 4 and 5 and 6 and 7. A helper could quietly turn those into copies or merge them differently. A local rename leaves every allocation, every field write and every dictionary key untouched. The only semantic content is which variable each write targets, and I keep every target exactly as it is. Renaming locals changes nothing outside the method, so I don't expect other code to need updating.

The receive gain block needs care. Right after dd is allocated, the offset1 = 17 and offset2 = 0 writes go to cc, not dd. After the rename those writes still land on askOffsets. receiveGainOffsets is registered for entries 4 and 5 without being written to, so it stays default-initialized. Because the ASK array is shared by entries 2 and 3, its offset1 ends up as 17 for both of them when the method finishes. That is what the code does now, and a rename must not change it silently. With the clearer names the mismatch is much easier to spot. It deserves its own look against what the receive gain and ASK queries actually expect, as a separate change.

A few smaller things stay as they are. The misspellings OffsetAarray and complieIndex are field names on the structs and are probably referenced elsewhere, so I won't touch them here. The indentation of the specialGenerateCopyDataDic.Add for list index 8 is also left alone to keep the change minimal. The mixed use of var and explicit array types stays too.

To pin this down, a test should call InitSpecialGenerateMsg and compare the resulting specialGenerateCopyDataDic with values captured before the rename. For each of the ten list entries it should check complieIndex, item and every ChannelOffsetStruct's subComplieIndex, offset1 and offset2. It should also assert reference equality between the arrays for entries 2 and 3, 4 and 5, and 6 and 7, so the sharing is recorded explicitly.